The HUD screen code has local names that are misspelled or say nothing about what they hold. There is a "splitLeght" constant for the star marker offset, a "cMint" variable for the money value currently shown, and a "scretchPosition" value that drives the score progress bar fill. These names slow down anyone reading or changing the star-threshold and money-display logic, and "cMint" gives no clue what it holds. Rename these locals so their names match their purpose. The HUD should behave exactly as it does now, and the same cleanup is being applied across the project.

In the HUD setup, the code takes the first and second star score thresholds as percentages of the third (maximum) threshold. It maps each percentage from the 50–100 range onto an offset, using a constant of 108f named splitLeght, and uses that offset to place the empty star markers. In the per-frame update, visibleMoney is lerped toward BMGameplayManager.GetMoney() and truncated to an int called cMint. That int is written to moneyText and compared against each starsScore to show or hide the stars. A float named scretchPosition holds visibleMoney divided by maxMoney, clamped to 0–1, and feeds progressScore.fillAmount.

Nothing here is broken; the issue is readability. I'm renaming splitLeght to splitLength and scretchPosition to stretchPosition, which only fixes the spelling. For cMint I'm choosing shownMoney, because the value is the truncated, animated money that the player actually sees. That name also separates it from the real money returned by GetMoney. I'm keeping the renames local and leaving the arithmetic untouched. That includes the (100-50) divisor and the integer comparisons against starsScore, so behaviour stays identical. I considered pulling the 50 and 100 into named constants too, but that goes beyond a naming pass, so I'm leaving it out. The other screens and managers are getting the same treatment in this sweep: single-letter and vague locals are being replaced with descriptive names.

All of these are method-local, and none is a serialized field. Because of that, no inspector data or scene references should be affected. I still need to check that every use inside each method is updated so the file compiles. There's no logic to test beyond confirming that the HUD still places star markers at the same offsets and toggles stars at the same thresholds as before.